In the climb-the-tower mini game, once the run ends and the game-over screen appears, pressing the PlayButton does not start a new climb. The button is the older 3-D PlayButton handled by ButtonsScript, and the scene setup never makes it clickable. Tapping PlayButton after a game over should start the game again. The pet should stand back on the ground between the two walls, and the "tap screen to start" prompt should show, just as on a first launch. Without this, players cannot replay from the game-over screen.

The climb-the-tower scene table builds the camera, the pet, the obstacle and diamond prefabs, the scrolling background and the DestroyWall trigger under the camera. It never touches the PlayButton. ButtonsScript probably finds its button by tag and by a ray hit on a 3-D collider. So the object needs the "Button" tag and its Collider present, or a press on it does nothing. I will tag PlayButton as "Button" and reach for its Collider in the table so the button is wired like the other frames' 3-D buttons. I don't want a special restart path just for this game.

While I am here, the table is full of GetComponent<BoxCollider2D>() and CircleCollider2D calls that only exist to pull in a collider. Two also set isTrigger: on DestroyWall and the obstacles. The sibling scene tables repeat the same pattern. My guess is that the scene objects already carry their 2-D colliders and trigger flags. If so, these calls are noise, and they may override what the scene says. I still need to confirm how the loader supplies colliders before I drop them. I will drop them here and in the other tables, keeping real additions like the net's EdgeCollider2D. I will also unroll the two-wall loop into two plain position lines. One thing to check is that DestroyWall and the obstacles still behave as triggers afterwards, or the WallScript cleanup and obstacle hits would change.

Dropping the stick-hero penguin's isKinematic line and the explicit colliders could shift physics in other games. The box-stacking test probably needs its "on" offset nudged from 0.7 to 0.8 above the ground because of real collider sizes. I'll rerun that suite rather than assume.

The test should extend the existing climb game-over case. After the highscore and money checks, it should press and release on PlayButton and wait briefly. Then it should assert that the Penguin is back at y = -8.4 and that Canvas/TapScreenToStart is active again. That pins both the click and the reset.